Undo and Create New Folder do nothing when invoked from the command interface: both command methods have empty bodies. Creating a new folder should also be offered only when folders are selected, not files. Until then, users cannot run these commands except through the existing click handlers.

Right now CommandUndo and CommandCreateNewFolder have empty bodies, so anything that dispatches through them silently does nothing. The click handlers Undo_Click and CreateNewFolderClick already do the work. So the plainest fix is to have each command call its handler with this and EventArgs.Empty. I don't want to copy their logic into the commands.

The state builder walks the selected items and sets flags like canViewFile and canUndo, but nothing says whether a new folder can be created. I'll add canCreateNewFolder, starting true. Any selected item that isn't a folder clears it, and the result goes into s.CanCreateNewFolder. The folder check compares against SourceControlItemType.FolderItem, and that enum member is being renamed to Folder alongside File, so this comparison must move to the new name. With an empty selection the flag stays true. That may be fine, but it still needs a look. A test should check that a folder-only selection enables the command, any file in the selection disables it, and invoking the command methods reaches the handlers.